The buttons row has three problems. First, rebuilding the buttons fails, because the togglebit dictionary still holds the old entries and adding the same key again throws. Second, when a device read returns the 0x0E abort code, the click handler returns early and leaves every button and the settings tree disabled, so the user is stuck. Third, the routines that look up the ack-reset button and the ATI button walk every child of the panel as a Button. A DropDownButton in the row breaks the cast, and the error is swallowed. Rebuilding should work, an aborted click should hand control back, and button lookups should find their targets even when dropdowns are present.

CreateButtons clears ButtonsPanel.Children and then walks the Buttons node of the current IC document. It never clears ButtonsModel.buttonsModel.ButtonsDictionary. The doc comment on that dictionary already warns that Add throws on a duplicate key. The only guard today is the UserControlLoaded flag in UserControl_Loaded, which builds once. Any other path that calls CreateButtons, probably when the IC changes, hits the duplicate key. I'll clear the dictionary next to the panel clear, so the two always reset together. The Loaded guard stays, and its comment should say it builds on first load only, not that it exists to dodge duplicate keys. The dictionary's doc comment in the model also needs updating to say that CreateButtons clears it.

In the click handler, before the I2C sequence, the buttons and the tree are disabled. There are four places, across the different read paths, where data[1] == 0x0e makes it return immediately. The comment at the first one openly says this skips re-enabling. The result is a dead UI after any abort. I could restructure the whole handler around try/finally. But the branches are long and the normal path already re-enables at its own point. The least risky fix is to set ButtonsEnabled and TreeButtonEnabled back to true right before each of the four early returns. I'll still look for any other early exit in those branches that has the same hole.

For the lookups, `foreach (Button button in ButtonsPanel.Children)` casts each child. A DropDownButton is not a Button, so the cast throws. In the color-configuring method, the empty catch hides this and simply stops the loop partway, so buttons after the dropdown never get their color. The other two loops, one for the ack-reset button and ClickATIAllButton, have no catch shown and would throw outright. Filtering with OfType<Button>() skips the dropdowns and keeps the name comparisons as they are. It needs System.Linq in scope, which is worth checking in this file. I'm not removing the try/catch in the color method, because the attribute lookups inside it could still fail on their own.

Edge cases: the ack-reset loop reads Buttons.Attributes["AckResetButtonID"].Value without a null check, unlike the color method, which uses ?. on it. I leave that alone here. The OfType filter also means a dropdown whose name matches one of these IDs will never be found. That seems intended, since the code calls button methods on the match.

Tests should cover three things. Calling CreateButtons twice in a row must not throw, and afterwards the dictionary holds only the current entries. A simulated read that returns 0x0E in data[1] on each of the four paths must leave ButtonsEnabled and TreeButtonEnabled true. With a DropDownButton placed before the target buttons, the color setup still reaches buttons after the dropdown, the ack-reset lookup finds its button, and the ATI click finds "aticommand".